Several small extension helpers in this common utilities file are hard to read. They use throwaway local names like `x`, `y`, `d1`, `d2`, `am1` and `xe`, an extra alias variable, and casts that do nothing. That slows down anyone reviewing or debugging the Unix-timestamp byte conversions, the rounded-amount encoding and the HTTP header lookup. I want these methods tidied so their intent is obvious from the variable names. Their public signatures and their results must stay exactly the same, because other code depends on the byte layouts they produce and read.

`GetUnixBytes` converts the date to UTC, wraps it in a zero-offset `DateTimeOffset`, takes Unix milliseconds, gets the bytes with `BitConverter.GetBytes` and reverses them. It then returns them through a `(byte[])` cast on a value that is already a byte array. `GetDateTimeFromUnixBytes` assigns the incoming array to `x`, reverses `x`, and reads an `Int64` through another pointless cast. `x` is only a second reference to the same array, not a copy. `GetAmountRoundedSE` rounds to four decimals, scales by 10000m into a long and returns the reversed bytes. `GetHeader` calls `TryGetValues` into `xe` and returns the first value, or null if the header is missing. The logic in all four is fine. Only the names and the noise make them hard to follow.

My plan is to rename the locals to what they hold: `utcDate`, `utcDateOffset`, `millis`, `bytes`, `rounded` and `values`. I drop both casts. In `GetDateTimeFromUnixBytes` I reverse and read `unixBytes` directly. Because the old alias never copied anything, the caller's array is still reversed in place exactly as before, so behaviour does not change. I leave `zchilada` as it is. Its meaning is unclear, and renaming it does not help any of the other clean-ups.

Nothing outside these methods should need to change, since every signature stays the same. Existing tests should pin down a few things. A `DateTime` must round-trip through `GetUnixBytes` and `GetDateTimeFromUnixBytes` to millisecond precision in local time. The timestamp bytes must be big-endian. `GetAmountRoundedSE` must round and scale correctly on a value with more than four decimals. `GetHeader` must return null for an absent key and the first value when the key is present.